The CN futures order-splitting code no longer builds against the current Strategy library, whose inventory-kind and order-entry-type names have changed. The old names for yesterday/today positions and for regular, round-hedge and hedge inventories no longer line up with what the library exposes. The close-order logic must use the library's current vocabulary. It should still pick the right opposite inventory to offset, try the same close types in the same order, and fall back the way the library now expects when a close cannot be matched. Close orders for CN futures depend on this.

The switch on InvKind_ picks two opposite inventories to draw from (sinvKind first, then sinvKind2) and two matching close entry types (etype, etype2), plus etypeIfFail as a fallback. It does this for each inventory family and for yesterday versus today positions. A buy closes the short-side inventory and a sell closes the long side. Positions that start as yesterday inventory try the yesterday close first. Positions that start as today inventory try the today close first. Right now every case label and assignment uses names like EodBuy, TodaySell, RoundHedgeEodSell, HedgeTodayBuy, Close_Eod and RoundHedgeClose_Today. The library no longer defines these, so the file doesn't compile.

The library now uses a family prefix plus direction plus day. Spc is the plain speculative family, Arb is arbitrage, and Hdg is hedging. Long and Short replace Buy and Sell, and Yd and Td replace Eod and Today. The Fenvivia order code uses the same scheme, with comments that mark ArbOpen as 套利 and HdgOpen as 保值. That tells me the old RoundHedge family maps to Arb and the old Hedge family maps to Hdg, not the other way round. The close types follow the same pattern: SpcCloseYesterday and SpcCloseToday, ArbCloseYesterday and ArbCloseToday, HdgCloseYesterday and HdgCloseToday.

The per-family generic closes (Close, RoundHedgeClose, HedgeClose) have no direct counterpart in the new scheme that I can rely on. The library offers Exit, so I'll use Strategy.OrderEType.Exit as etypeIfFail in every branch. This unifies something that used to differ by family. It is probably what the library intends, but I'll confirm that Exit is handled for all three families wherever etypeIfFail is consumed. I considered restructuring the switch into a computed mapping, since the branches are so regular. I'm keeping the explicit cases instead. A pure rename keeps the review easy and leaves the priority order visibly unchanged. A reviewer can compare each branch side by side.

Edge cases sit in the details of the mapping. The default branch still shares its body with SpcLongTd and SpcShortTd, so any unrecognised kind keeps being treated as a speculative today position. The Yd branches must list the Yd inventory first and the Td inventory second, and the Td branches the reverse. The etype/etype2 pair must follow the same order. Swapping long and short anywhere would make a buy try to offset long inventory, which is the easiest mistake to make in a mechanical rename.

The same renames have to land in the sibling files that build against the library. The market initialisation code registers the inventory kinds with InventoryForm.AddInvKindItem and needs the twelve new names. It also uses MessageLevel.Info and the account and symbol market flags, which have new names too. The TW module's symbol helpers need BrokerSymbolKind.Future and BrokerSymbolSide2.SideIsLeg2. The Fenvivia order code needs PartFilled, OrderPType.Limit and the new InvKind_ assignments. I'll search for any remaining old identifiers after the edit.

A test should go through all twelve inventory kinds plus one value outside them, each with isBuy true and false. It should check sinvKind, sinvKind2, etype, etype2 and etypeIfFail against a table. In particular it should pin that ArbLongYd with a buy yields ArbShortYd then ArbShortTd, with ArbCloseYesterday then ArbCloseToday. It should also pin that HdgShortTd with a sell yields HdgLongTd then HdgLongYd, and that every case falls back to Exit.